Several workflows in the Outlook add-in break in cases the tests do not cover yet. Uploading fails when another program has one of the chosen files open for reading. The settings form should not trip over a server that offers no authentication types. Sending a mail with large attachments should also work when nobody is logged in yet, by showing the login first. The open licence agreement must appear for the upload and upload-share buttons as well as for sharing, and the ribbon must not freeze Outlook while it waits for the login. All of these should be covered by tests.

Today the upload test hands the ribbon's onUploadFile a set of files that nothing else touches. Users often upload a report that is still open in a viewer or an editor. If the add-in opens the file with a sharing mode that refuses other readers, the upload fails although the file is perfectly readable. I want the test to hold the first file open with File.OpenRead around the ribbon call. The assertions that both titles, bericht.txt and notizen-neu.txt, end up in HTMLBody then pin down that the add-in reads the file in a way that tolerates another reader. I still need to check which stream calls in the upload path need a more permissive share mode.

In the settings test I want the user to first type a server elsewhere whose probe offers no authentication types, leave the field, and only go on once SessionVars.lastError is set. After that the test types the real server and continues as before. This covers the form when the combo box has nothing selected. The login form is fixed the same way alongside: its baseline layout index becomes 0 when no type is offered, and OK checks authTyp for null before looking at RADIUS. The settings form probably needs the same guards, and I have to look at how it applies its layout when the list is empty.

The large-attachment test always called ui.LogIn first. Sending is exactly when a user who never logged in hits the limit. So I turn it into a theory with a loggedIn flag and add the case of uploading without asking while logged out. I preset webserviceURL and username in both settings and SessionVars, and register a frmLogin handler that types the password and clicks OK. When the user is already logged in, that handler is simply never triggered. The existing assertions about links at the top of the body must then hold in both states. That means the send path has to bring up the login and wait for it rather than bail out.

The licence test only exercised onShareFile. Upload and upload share go through their own entry points, and each must show frmEULAMustbeAccepted instead of the file view. I make it a theory over shareFile, uploadFile and uploadShare, and map each name to its ribbon handler. A file dialog answer is registered because the upload path asks for a file. Because the ribbon should wait for the login without blocking the message loop, the handler may return before the licence dialog appears. The test therefore pumps until the dialog was shown and no form is visible, with a 10000 ms limit, instead of asserting right after the call. The pump condition itself expresses "shown", so the explicit Assert.True goes away. No message box may appear.

A few edge cases need care. If the probe of a server elsewhere finishes after OK, it must not restore the old URL; the login form gets a flag for this. If the probe is still running when the user clicks OK, the order of the messages follows the user's actions, not the probe. Elsewhere, the weak-password check should say no when the server lacks the setting. The production side of each of these still needs a careful look as I make the tests pass.